The CSV export of a view does not honour the decimal settings reliably. Number columns should be rounded to the configured decimal places and written with the configured decimal separator, whatever the machine's culture. On a machine with a comma culture such as German, the separator setting has no effect. A blank cell is exported as 0. Grouped-view text such as "varies" or "multiple" in a number column also does not come through as it is. Exported values should match the settings, and non-numeric cells should stay as they are.

Right now the export formats number cells in two branches, one for multi-value columns and one for single ones, and only when `column.DataType` is double. Each value goes through `ConvertTo(double)`, is rounded with `Math.Round`, turned into text with the culture-dependent `ToString()`, and then has its '.' replaced by `decimalSeperator`. Under de-DE, `ToString()` gives a comma, so the replace does nothing. The old comment also admits that an empty or unparsable cell becomes 0 and is written as a rounded zero. I want to format with `CultureInfo.InvariantCulture` so there is always a dot to replace. I also want to skip any item or cell that fails `IsDoubleNumber()`, so blanks, "varies" and "multiple" pass through unchanged. Guarding is better than catching a failed conversion, because `ConvertTo` probably returns 0 rather than throwing.

The type check should use `LamaDataType` rather than `DataType`. I expect a view's underlying `DataColumn` type may not be double, so it no longer tells me whether the column holds numbers. I infer this from the sibling export code, which moves to `LamaDataType` in the same way. The test should export a view under de-DE with '.' as the separator and 2 decimal places. It should check that 1.256 becomes 1.26 and that a multiple "1.5;2" comes out as "1.5|2". It should also check that a grouped view's "varies" and "multiple" stay literal.